The data loader code repeats the same literal strings in many places: settings file names, embedded icon resource names, file extensions and connection-key prefixes. A typo or rename in one copy quietly breaks loading or saving. Each name should be defined once and shared, with behaviour unchanged.

In this regional-options panel, `_loader.LoadFrom` and `_loader.SaveTo` both get the literal "regoptions" as the settings name. Load and save only match because the two literals happen to be spelled the same. If one copy changes, the separators saved after the user accepts a custom format no longer come back through `Layout_StreamReady`, and nothing reports an error. The delimited loader has the same issue with "delimited". The icon getters, extension checks and the ODBC, SQL Server and Access key builders each carry their own string copies as well.

I'll move these strings onto a shared `Constants` class so each name exists in one place, and point every call site at it. The values must stay exactly as they are now, so files saved earlier still load. The subscribe-before-`LoadFrom` order is left as is. The constants class probably needs to be added or extended alongside this. A test should save and reload the separators and check they match, and should check that each icon resource name still resolves to a stream rather than null.